A two-digit-year date in XValues, such as "03/05/26", is read day-first. Other formats read it month-first, so "03/05/26" gives 03/05/2026 where 05/03/2026 is expected. Two-digit years should be read month-first too, so the same date text gives the same result whatever its year width.

The date parsing works through an ordered list of accepted formats, and the first format that parses wins. In the two-digit-year block, "d/M/yy", "d.M.yy" and "d-M-yy" come before "M/d/yy", "M.d.yy" and "M-d-yy". So any ambiguous value like "03/05/26" is taken as 3 May rather than 5 March. That disagrees with how the rest of the test expects these values to be read. The fix is to swap those two rows so the month-first patterns are tried first. I leave the other rows alone. The same list appears in the invoice utilities and again in the ingestion code, and both need the same swap or they will disagree. A shared list would be tidier, but that is a bigger refactor.

One edge case stays. Values where the first part is over 12 still fall through to the day-first patterns, as before. The test feeds "03/05/26" into XValue.ScanDate and checks that FormatXValueAsDate returns "05/03/2026". The four-digit DDMMYYYY assertion above it keeps covering the existing path.